The config wrappers for the artifact sprite tables sit in a `Hotfix.Config.Conf` namespace. The rest of the config layer does not: `ConfBase`, the table wrappers such as `ConfTask105` and `ConfMonthTip`, and the native classes these wrappers bind to are all in the global namespace. As a result, callers must either qualify these types or import an extra namespace, and the layout is inconsistent. `ConfArtifactSpriteCloseItem` and `ConfArtifactSpriteBase` should live in the global namespace like their siblings, and their behaviour should not change.

Today `ConfArtifactSpriteCloseItem` is declared inside `namespace Hotfix.Config.Conf`, and the file refers to itself by its fully qualified name in many places. That includes the default constructor's `il2cpp_object_new` call, the return type and null check in `Clone`, every `Il2CppClassPointerStore<...>` access in the static constructor, and the obsolete `Il2CppType` getter. The native binding itself ignores the managed namespace. The static constructor resolves the class with `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "ConfArtifactSpriteCloseItem")`, which uses an empty namespace, and then looks up the `key` and `value` fields by name and three methods by token against that class pointer.

So the managed namespace does not match the native side, and it does not match the other config wrappers either. `ConfBase` is declared at the top level, and `ConfTask105` and `ConfMonthTip` are being added there as well. Code in the global namespace that wants this item type has to write `Hotfix.Config.Conf.` or add an import, while every other config type is reachable directly. `ConfArtifactSpriteBase` has the same problem. It exposes `IReadOnlyList<Hotfix.Config.Conf.ConfArtifactSpriteItem>` and takes a `Hotfix.Config.Conf.ConfBaseItem` in `AddItem`, so the qualification spreads into its public signatures.

The fix is to drop the namespace block and write the type name unqualified everywhere it is used. One alternative is to keep the namespace and add `using Hotfix.Config.Conf;` to each consumer. That would spread an artificial namespace further and still leave the managed and native layouts out of step. Another is to move `ConfBase` and the others into `Hotfix.Config.Conf`. That is a much larger change, and it runs against the empty namespace passed to `GetIl2CppClass`. Moving the few namespaced files to the top level is the smallest step that makes everything consistent. The existing indentation inside the former block can stay as it is, since it has no effect on compilation.

There are some edge cases to check. A type named `ConfArtifactSpriteCloseItem`, `ConfArtifactSpriteBase` or `ConfArtifactSpriteItem` may already exist in the global namespace elsewhere in the project, and that would become a duplicate definition. I need to search for one. Any file that still writes `Hotfix.Config.Conf.ConfArtifactSpriteCloseItem`, or imports `Hotfix.Config.Conf`, will stop compiling once the last type leaves that namespace. Every such reference has to be updated together. The `Il2CppClassPointerStore<T>` instantiation is keyed on the managed type, so it must be the same `T` everywhere. A stray qualified reference elsewhere would simply fail to compile rather than create a second store, which is what I want.

The sibling files need to move together. `ConfArtifactSpriteBase` loses its namespace in the same way. `ConfArtifactSpriteItem` probably needs the same treatment, because the base already names it unqualified. `ConfBaseItem` must resolve from the global namespace, and its current location still needs a look. Beyond that, I will grep the whole project for `Hotfix.Config.Conf` and remove the namespace from every remaining wrapper so nothing is left half-moved.

For tests, the main check is that the project builds with no reference to `Hotfix.Config.Conf` left. At runtime, a test should confirm that `typeof(ConfArtifactSpriteCloseItem).Namespace` is empty and that the static constructor still yields a non-zero `Il2CppClassPointerStore<ConfArtifactSpriteCloseItem>.NativeClassPtr`. It should also confirm that `Clone` on a constructed item returns a new wrapper of the same managed type and returns null when the native call gives a zero pointer. The same class-pointer check is worth repeating for `ConfArtifactSpriteBase`.